The tab stop fields used by the tabbed text renderer are named p_a, p_b and p_c, and nothing in the names says which is the position, the alignment or the leader fill character. Give them clear names so the renderer's tab layout code can be read and maintained.

TabbedTextRenderer reaches into TabStops[i] through three opaque fields. GetTabPosition converts p_a to pixels, so it is the stop's position. The layout loops assign p_b to align, so it is the alignment. p_c goes into new TabLeader(i, ...), so it is the leader fill character. The logic is correct, but every reader has to work out these meanings from how the fields are used. That is why I am renaming them on the tab stop type to Position2, Alignment2 and FillChar2. I keep the "2" suffix, probably because names without it are already taken or mean something else on that type, and I need to check that before choosing.

The renderer changes only at the four access points: GetTabPosition, the two align assignments and the leader creation. Behaviour stays the same. The tab stop type itself and any other code that reads or writes p_a, p_b or p_c must be updated too, or the build breaks. An existing rendering test with left, right and leader tabs should produce the same output before and after the rename.